The purchase order controller and several services compare status fields against bare numbers. Is_Active is checked against 1, Payment_Status_Id against 1 for "paid", and the hidden PO status against 1 for "unsent". A reader cannot tell what these numbers mean, and if a status id ever changes, every scattered literal has to be found by hand. Active-flag checks, paid-status checks and unsent-PO checks should be expressed through the project's shared constants so the intent is readable. Behaviour must stay exactly the same.

In the purchase order controller, several branches hinge on bare integers. The create path zeroes Quantity_Received and Received_Sub_Total when po_status_id_hidden is 1 or 2. The credit and ledger logic skips work when Payment_Status_Id is 1. The edit path adjusts the supplier's Balance and Credit_Limit when Payment_Status_Id is 1 and draftTemp is 0. The supplier product lookup filters on Is_Active == 1. The services do the same with Is_Active == 1 across products, warehouses, banks, accounts, suppliers, users and document types. The only reason 1 means "active", "paid" or "unsent" is knowledge that lives in people's heads.

The AppConstant class already exists and is already used for some of this. The controller sets is_Active from AppConstant.Active, and the services reference payment_method_none_value and payment_status_none_value. So I'll point the comparisons at named members there: Active, Payment_Status_Paid and PO_Status_Unsent. I won't introduce enums or touch the entity types, because that would ripple into the EF model and the views. Services that don't yet import eSalesPro.AppConstants need the using directive. The named values must equal 1, or behaviour shifts; I should check that Payment_Status_Paid and PO_Status_Unsent are defined as 1 and typed compatibly with the entity properties.

I'm leaving the literal 2 alone for now, both in the PO status check and in Payment_Piriority_Id == 2. I don't yet have confirmed names for what 2 means in each domain, and guessing would be worse than leaving it. Comparisons used inside LINQ-to-Entities lambdas must still translate, which plain const ints do. A test should pin down that the active filters, the paid-status branch and the unsent-PO branch produce the same results as before for ids 1 and 2.